The generated JDF control files write the status value misspelled as "Avaliable". This happens on the approval parameters and as the default media status. Consumers that expect the standard "Available" value may reject these resources or ignore them. The output should use the correct spelling everywhere.

Right now, the approval parameters built from the intent ticket get a Status attribute of "Avaliable". When the item has no jdf_media{N}_status attribute, the media status falls back to the same misspelled literal through GetItemAttributeValue. JDF readers match status values as exact strings. A misspelled value probably won't be recognised as the "Available" state, so resources can look unusable downstream. I'm fixing both literals in place. I'm not adding a shared constant, because the rest of the code uses inline string literals for attribute values and this fix should stay small. There's an edge case: if an item explicitly supplies a media status, that value still passes through untouched, including any copy of the old typo. That is the caller's data and I leave it alone. I should still search the project for other "Avaliable" occurrences in templates, tests, or parsing code that compares against the old string.

A test should generate a control file with the approval section and with a media entry that has no status attribute. It should then assert that both Status attributes read exactly "Available".